GraphButton's constructor and Dispose override are cluttered: a temporary Padding variable used only once, a MarshalAs attribute on the disposing parameter, stray trailing returns, and a misindented closing brace. I want the class tidied so it reads like ordinary C# and is easier to maintain, with behaviour unchanged.

Right now the constructor creates a local zeroPadding just to assign it to Margin. Dispose(bool disposing) has a MarshalAs U1 attribute on its parameter, which means nothing for a managed override of a WinForms method. Dispose and ReleaseResources both end with a bare return, and Dispose's closing brace is out of line with the method body. None of this is wrong at runtime; it is just noise. I will assign new Padding(0) to Margin directly, strip the MarshalAs attribute, drop the empty returns, and fix the brace. The override signature stays valid without the attribute.

I am deliberately leaving the HandleProcessCorruptedStateExceptions attribute, the try/catch structure, and the base.Dispose(false) call exactly as they are, because changing any of them alters behaviour. ReleaseResources becomes an empty body. The button should look and dispose the same as before. No new test is needed beyond confirming the class builds and existing uses still behave the same.